The login handler's error and token handling is hard to read. The value returned by the log-in call is named as if it were a user, though it is a token reply. Validation violations and the alert message are read through positional Item1/Item2 fields, which hides what each value means. The behaviour should stay the same; only the intent should be clear.

Today the handler stores the result of `_braleNiaApiService.LogInAsync` in `logInUser`. That value is a `TokenApiDto`, and the only thing read from it is `.Token`, which is passed to `_bookshelfMergeController.OnLogin`. Calling it `reply` says what it is. In the error path, each entry from `ErrorUtils.ExtractViolations(e)` is split into `pair.Item1` as the field and `pair.Item2` as the message. The result of `ErrorUtils.ExtractMessage(e)` is passed to `page.ShowAlertAsync` as `tuple.Item1` and `tuple.Item2`. Nothing in these lines says which item is the title and which is the description. Getting that order wrong would quietly swap them in the alert.

Since no other file changes, I am assuming the ErrorUtils return types already expose `PropertyPath`/`Message` and `Title`/`Description`, probably as named tuple elements or record members. I need to confirm that before relying on it. Using those names, and renaming `tuple` to `error`, is enough. I am not changing ErrorUtils itself. The switch on `field` and the order of the alert arguments stay as they are. A test should check that a violation still reaches the matching field and that the alert shows the title and description in the right places.